In the search-result loop and the redirect-check block, local variables have cryptic names (gg, ss, reqProxy, rr). This makes the code hard to read and maintain, and reqProxy wrongly suggests the request is itself a proxy. Rename these locals to descriptive names, changing no behaviour, so future readers understand the redirect handling at a glance.

In the loop over the regex matches, each match becomes a MovieInfoSearchResult held in gg. Its Title is set from group 2 and its Link from group 1, and then it is added to res. The redirect check builds a Uri called ss from url and a WebRequest called reqProxy, which gets the proxy only when one is given. It then gets a WebResponse called rr and, when ResponseUri differs from ss, copies rr.ResponseUri.OriginalString into mt.Link before closing rr. The names are the only problem. gg and rr say nothing, ss hides that it is the requested address, and reqProxy reads as if it were a proxy object. I'll call them result, requestUri, request and response.

This is a pure rename. The proxy assignment, the comparison, the Link update and the Close call all stay exactly as they are. I'm deliberately not fixing things the comments point at, such as the page still being downloaded from the original url, or wrapping the response in a using block, because that would change behaviour. Before renaming I still need to check that none of the new names clash with other locals or parameters later in the same method. Existing tests should pass unchanged. A test covering search parsing and redirect Link updating would confirm that.